Calling either of the two `Initialize` overloads on the lootable interaction wrapper with a null `id` throws before the call ever reaches native code. Passing no Guid should be valid, because the parameter is a nullable Guid and "no id" is a meaningful value for it. I want both overloads, the one taking loot entries and id and the one taking data, loot entries and id, to accept a null `id` and forward an empty nullable to the native `Initialize`, just as they do when an id is supplied.

Both `Initialize` wrappers build an argument array with stackalloc and fill the id slot with `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(id))`. That is slot 1 in the entries-and-id overload and slot 2 in the data, entries and id overload. `Il2CppObjectBaseToPtrNotNull` is, by its name, meant for non-null objects, and a null `id` probably makes it throw. The comment says the native method takes the Nullable by value, so the wrapper has to hand over the address of the Nullable's payload. The cause is that a managed null `id` never gets turned into a native "no value" Nullable.

I don't want to pass IntPtr.Zero in that slot. A by-value struct argument needs a real address, and a zero pointer would probably get dereferenced on the native side. The better fix is to allocate a fresh boxed instance with `IL2CPP.il2cpp_object_new` for the `Nullable<Guid>` class, using the native class pointer that `Il2CppClassPointerStore` exposes for that type. Then I unbox it the same way as the non-null path. A newly allocated object should be zero-initialised, which gives `hasValue` false and an empty Guid. That is the correct representation of null. When `id` is non-null, the behaviour stays exactly as it is now.

Apart from the extra `data` argument, the two overloads differ only in which slot holds the id, so I'll make the identical conditional in both. I should check that the class pointer store is populated for `Nullable<Guid>` before first use. A test should call each overload with a null id and confirm it doesn't throw and that the native side sees no value. It should also call each overload with a concrete Guid and confirm that value still arrives unchanged.